The keyboard shortcut handlers across the forms decide which key was pressed by comparing the integer KeyValue against members of the Keys enumeration. This mixes an Integer with an enum and relies on an implicit conversion. It also reads as if a number were being matched, not a key. I want every hotkey check to compare the key as a Keys value, so the intent is plain and the comparison is type-consistent. Every shortcut must keep working exactly as it does now: F1, Shift+F1, Shift+F7/F8/F12, Ctrl+Shift+K/Q/W/I, Ctrl+F, F3 and Delete.

In the main form's KeyDown handler, plain F1 is checked first and clicks mnuManual before the privilege check. After that, a chain of ElseIf branches handles Shift+F1, Shift+F12, Shift+F7, Shift+F8, Ctrl+Shift+K, Ctrl+Shift+W and Ctrl+Shift+Q. Each branch tests e.KeyValue, which is an Integer, against a Keys member. The other forms follow the same pattern for their Ctrl+Shift+Q or W toggles, for Ctrl+F or F3 to open the find dialog, and for Delete. The comparisons work only because VB widens the enum to Integer. The code is really asking "which key", and Keys is the type that answers that.

The fix is to read e.KeyCode, which already is a Keys value, and leave each condition otherwise untouched. KeyCode carries only the key itself, without modifier bits, so Shift or Ctrl held with a key still matches Keys.F1 or Keys.Q. As I understand it, KeyValue is derived from that same key code, so the result of every test should stay the same. I could compare against e.KeyData with combined flags instead, for example Keys.Shift Or Keys.F1. That would change how extra modifiers are treated and would rework the Shift and Control checks everywhere, which is more than this cleanup calls for.

I'm keeping the structure of each condition as it is, including the non-short-circuit And and the way the F3 conditions group. In frmConsumers there is a comment explaining that "=" binds tighter than "And". It names KeyValue, so I'll update it to say KeyCode and keep it accurate. The same replacement has to go into every KeyDown handler that uses this pattern: dfrmSetCommPassword, frmConsumers, dfrmWorkShedule, dfrmController, frmSystemParam, dfrmExtBoard, dfrmTCPIPEdit, dfrmVideoTCPIPEdit, frmControllers, dfrmMorecards and dfrmCameraManage. Other handlers elsewhere in the project may use KeyValue too and still need a look.

A test should confirm that each shortcut still triggers its branch. Plain F1 opens the manual. Shift+F1 skips the early exit and reaches the password prompt. Shift+F7, F8 and F12 and Ctrl+Shift+K, Q and W reach their branches. In the find-enabled forms, Ctrl+F and F3 open the dialog. Delete works only when cmdDelete is enabled and visible. The test should also check that a key without its required modifiers does not fire the modified branch, for example Q pressed without Ctrl+Shift.